The PatientInsurance module's main file has using directives that point at namespaces it no longer uses. Among them are Shared, Queries.Activate, security, and the Options, PatientInsurance and PatientInsuranceFilters view sub-namespaces. The clutter hides the file's real dependencies and couples it to namespaces that are being trimmed across the module. The file should import only what it actually references.

This file is the module's entry point under Brinotec.Modules.PatientInsurance. It still imports Brinotec.Common.Shared.Security, the module's Queries.Activate and Shared namespaces, and six view sub-namespaces for Options, PatientInsurance and PatientInsuranceFilters, each with its Names namespace. Nothing in the class body I'm keeping references types from those namespaces. What it does use comes from Prism Events, the MEF and Prism modularity namespaces, Client.Infrastructure.Services and the top-level Views namespace. Several sibling files are being pruned the same way. Some of those namespaces may be disappearing, so a stale using here could stop the build.

I only remove directives and leave the class body as it is. If a removed namespace was still supplying a type, the compiler will report it. So the real check is a clean build of the module. A simple run that loads the module confirms its region and view registrations still resolve.